Entering the secret hideout from the store in WorldTests does not currently confirm which level name the HUD shows, so a regression could go unnoticed. We want the test to require that the HUD label reads "Secret Hideout", the hideout's own name, not the store's.

The world test already walks through the secret gate and waits until Application.loadedLevelName is "Jamaa_Secret_Hideout" and LevelBase.instance reports loaded. It then leaves through the exit gate and checks we are back in lobby 1446. Nothing in between looks at what the player sees as the current level name. The hideout is reached from inside the store, so the HUD could plausibly keep the store's title or pick it up from the entry path rather than the hideout's own level entry (27350). That would be a visible bug the test would not catch.

I'm adding a single assertion right after the load wait: UI_HUD.instance.labelCurrentLevel.text must equal "Secret Hideout". I'm putting it before the exit gate so it checks the state inside the hideout. I'm matching the exact string rather than merely "not the store's name", so a wrong or empty label fails too. No other code needs to change for this check.